Two things break apps that should keep working. When an app is found on disk but has not yet turned up in the registry, the fallback wipes every other app's entry, dropping their contexts and callback channels, so one slow app takes the rest down. Separately, a web.config comment placed inside a component element causes that whole component to be skipped when components load. Both need fixing, and tests should pin down that other registry entries survive, that commented components still load their properties, and that deeper paths under a subsite still resolve to it.

Today TryCheckApplicationExists, on a name it has not seen, checks the disk and waits for the registry to fill. If the name is still missing after that wait, it calls ClearApplications and waits again. The clear throws away every registered app's context and callback, not just the one being looked up. I am dropping the clear entirely. A second wait after wiping the registry adds nothing useful, and the existing last resort, which adds the entry itself, already covers the timeout. The header comment has to say that the other apps' entries are kept.

LoadComponentProperties loops over component.ChildNodes with an XmlElement loop variable. A comment or text child fails that cast inside the foreach, outside the try. The exception then reaches LoadComponents, which skips the whole component. Filtering with OfType<XmlElement>() matches what LoadComponents already does and reads only element children. I prefer this to wrapping the loop in a wider try, which would still drop the properties that come after the comment. Loading from a folder also needs the physical path, so the constructor should set _ApplicationPhysialPath whether or not loadComponents is true. Leaving the path unset when components are skipped invites trouble later. I should check whether other callers depend on it being unset.

For tests, the registry case registers "OtherApp", calls TryCheckApplicationExists on the fixture's folder, and asserts that "OtherApp" is still present. Both entries are removed in a finally so later tests start clean. The component case writes a minimal web.config into a temp folder with a random name. It puts a comment before the property element and asserts that the single component's "items" property has the title "Items". The temp tree is deleted afterwards.

While in the proxy test I also add a FindSubsite assertion for a path one level deeper under "/sites/hr/". It should still resolve to subsite 2. That pins down that matching works on the prefix and not on a fixed depth.